The cup-end test calls Runner.Quit after its first run, and that can fire quit handlers that earlier tests' data services left registered. This makes the test depend on test order and risks clobbering saved data. The test should get its setup through normal menu behaviour alone, with no artificial quit, so it passes no matter which tests ran before it.

Today AnEndedCupSellsItsMissedRewardsAndALockedCupFollows runs LaterRun inside the game data folder and then calls Runner.Quit before resetting. The pause and quit events on ApplicationServices are static. Runner.Quit therefore runs every handler that any earlier test's services attached, and that makes the outcome depend on which tests ran first. The shared setup is about to clear onApplicationQuit and onApplicationPause when a data folder is made, and the daily challenge test is switching to an explicit SaveIfDirty. This test does not need a save on quit at all. The menu already saves the new cup during the later start, so I can simply drop the Runner.Quit call.

I also want the summary comment to say that the menu saved the new cup. That way a reader sees why no quit is needed. The test should still pin down the rest of the flow. After the end date, the cup end popup opens, priced at the sheet value of every reward from the racing challenges not yet done. Buying it grants all of those rewards. With no other cup running, a locked cup follows and the menu is shown.